The compressor writes a 64-byte header of sixteen ints. The first int is a hard-coded 1 and the rest are zero. That first value marks the format version, but the literal is not tied to the version defined for the format. If the version is ever bumped, compressed output would still claim version 1. The header should always carry the current format version. The compression and decompression routines also carry some clumsy temporaries and casts that make them harder to read. They should be tidied without changing any output.

Right now the compress routine writes `1` as the first header int, followed by fifteen zeros. The comment repeats that the first value is 1. That number is the format version in all but name. Since it is a bare literal, nothing keeps it in step with the version the class defines. The fix is to write `VERSION` there and update the comment to match. That way the header and the declared format cannot drift apart. Today `VERSION` should still be 1, so output stays byte-identical. I want to confirm that before relying on it, and also check whether any reader compares the header against the same value.

While I'm in these methods I'll clean up leftovers that obscure intent. In decompress, `ReadInt16()` is cast to `int` explicitly, but the widening is implicit, so the cast can go. The use-count increment goes through an aliased dictionary and a copied index. It can simply be `useCounts[keyIndex] = useCounts[keyIndex] + 1`. Both methods store the result in a throwaway local (`rr`, `uu`) before returning it, so I'll return the new `ByteArray` directly. In decompress, that means building it after the logging loop instead of before. The writer is already closed by then, and `ToArray` on a closed `MemoryStream` still returns its contents, so the result is unchanged. The per-key log lines also stay as they are.

A test should pin that the first four bytes of compressed output equal `VERSION` and the next sixty are zero. It should also check that a compress/decompress round trip with the same dictionary gives back the original bytes, including inputs that hit the -1 literal path.